The boss enemy's collision method is named getBoundingSphere, but it returns an axis-aligned BoundingBox built from its position, size bonus and bounding offsets. Every caller that checks collisions against the boss reads as though it were testing a sphere. Players, bacteria, bullets, grenades, shrapnel, melee weapons and the shop proximity check all do this. The misleading name makes the collision code harder to reason about and invites mistakes when tuning boss hitboxes. The method should be named for what it returns, and every use across the project should keep working with unchanged behavior.

The boss class exposes a method called getBoundingSphere whose return type is BoundingBox. It sets bossBox.Min and bossBox.Max around the boss position, scaled by sizeBonus, with a fixed Z range from -5 to 5. In this file, three places call it. The first checks whether a non-infected, non-dying bacterium touches the boss while the boss isn't hurt. The second checks whether a player who is not berserk, not in spike ball form and not infected is hit by the boss. The third checks whether a player's melee weapon sphere connects with the boss. Each of these already intersects a box with a sphere through the XNA Intersects overloads. The name is the only problem.

I'll rename the method to getBoundingBox. That is simpler and more honest than swapping the box for a real sphere, which would change hit behavior for a wide, flat boss. The logic stays identical, and each call site in this file changes only the method name. Leaving a forwarding alias under the old name would keep the confusion alive, so I'll drop it entirely. The compiler will then flag any caller I miss.

The rename has to reach every file that touches the boss. That includes the shop trigger, bullet hits, jolt, charge, spike ball and electric checks, grenade and shrapnel hits, and the friendly bacteria steering toward the boss. Some of these code paths probably only run in certain boss states, so building the project is the real check. A regression test, or at least a manual playthrough, should show that boss contact damage, melee hits and bacteria infection still trigger at the same distances as before. That confirms only the name changed.